Test helpers for the scene tests are duplicated. Several files repeat the same code to dig the config model out of the main object, to set private config fields by reflection, and to set up a signed-in game server. Tests should reach these through one shared, simple path so they stay short and consistent.

In this booster test, the scene step casts main's BubbleAgeManager "Config" model to ConfigModel to get appConfig. It then calls ObstacleScene.Set twice, once per private field. ObstacleScene.Set is a one-field copy of the reflection setter that LevelScene already keeps privately, which takes field/value pairs. The same model lookup also appears in other test files, in Game.Start, and in LevelScene.Models. The cause is plain duplication. I am making LevelScene.Set public with its comment, dropping ObstacleScene.Set, and exposing config as a field on LevelScene. With that, this test becomes a single Set call on scene.config.appConfig that sets both fields.

LevelScene.Set is generic and resolves fields on typeof(T). Inferred as AppConfigData, it finds the same private fields as the old GetType lookup. Every remaining caller of ObstacleScene.Set still needs a look. The test itself should still pin down that under five shots the panel offers the extra shots at price 2 for quantity 5.